Some texts in the downstream communication screens come out as raw label identifiers instead of readable text. When a downstream import file holds a record that cannot be read, such as a non-numeric publishing period, the user should get a clear message box saying how many wrong records were skipped, not a label key. Headlines and field captions on the measurement list and address screens are affected the same way. The wanted outcome is that every localized text resolves to the DTM's own wording, so users can understand what went wrong and what each field means.

Right now GetLocalizedText hands the incoming id straight to ctrlCustomBase.LangText. The id is the name of an enumTLO value, not the label text that LangText translates. So LangText probably finds no entry and falls back to returning what it was given, and the user sees the key. The fix is to resolve the id first: parse it into enumTLO with System.Enum.Parse, look up the label through _label.GetLabel, and pass that label to LangText with the requested language. This keeps LangText as the only translation step and reuses the label table the screens already use, rather than adding a second mapping. One edge case: Enum.Parse throws if a caller passes a string that is not an enumTLO name. All current callers probably pass enum names, but that needs a look before relying on it.

The import test currently writes one good record and checks that it is applied. I want it to also cover the refusal path, because that is where the message box text shows up. I'll write a small local parse function. It rewrites the same temp file with the header and a given record, then invokes ParseCSVDataStream through reflection. With it I can feed a malformed record, "three" in the DownstreamPublishingPeriod column, and assert two things: the returned Hashtable is empty, and frame.Log contains "* message box: The import contained 1 wrong records which were not imported!". After that, the existing good record must still parse to a single entry that ApplyMatchedImportedInstrumentItems turns into a three-second period.

Other tests should pin the same fix from the screen side. The measurement list headline lblHeadline should read "Measurement List", and the addresses screen's lblPV should read "PV:". That way both message boxes and control captions guard against keys leaking through.